The scripted walkthrough of the spider-web sword only prints a summary at the end of the melee round, so it is hard to tell what each hit does to the wielder or the scene. The sword-path mote count is also taken after two seconds of ticking, when the motes may already be gone. The hostiles are only four humanlike raiders. I want the walkthrough to fight a larger group of seven mechanoids. After every hit it should report the wielder's hediffs and position, the scar afterimages on the map and the slash lines drawn. The mote count should be taken right after Cheon Sal is cast.

Right now the script spawns four raiders with the shared Spawn helper at x 6 to 9 on row 6, equips Yeon with the sword, casts Cheon Sal on Ari, ticks 120 and then prints both whether Ari faded and how many SS_Mote_SwordPath things are spawned. The melee loop prints one line per hit with the damage dealt and the target's hediffs, and only after the loop does it print the wielder's hediffs, the afterimage count, the Torn Butterfly tip, and, after a single map.MapUpdate, the drawn pawn and line counts from DrawnFrame.

The mote count is in the wrong place. Motes are short-lived, so counting them after Tick(120) probably measures how many survived rather than how many the cast threw. I'll print that count on its own line straight after the Activate call and leave the fade-away line to report only ally.Destroyed. The end-of-loop summary has a similar problem: the afterimage and slash-line numbers are snapshots of the last moment, so I can't see how they build up or decay hit by hit.

For the hostiles I want mechanoids, to see how the sword's injuries and hediffs behave on non-flesh targets, and more of them so the loop runs longer. The Spawn helper is written around humanlike colonists and raiders, so rather than bending it I'll look up the "Mech" ThingDef from DefDatabase and spawn each one directly through PawnGenerator.GeneratePawn and GenSpawn.Spawn at x 6 + i on row 7, naming them Mech0 to Mech6. I still need to confirm that a def named "Mech" exists in the harness and that this GeneratePawn overload, taking a def, a faction and a name, is available. Seven mechs in a row starting at x 6 reach x 12, the same x as Ari on row 5, which should be fine because they are on different rows.

Inside the loop I'll move the per-hit print after Tick(30), call map.MapUpdate() so DrawnFrame is refreshed, count SS_Mote_SwordScarAfterimage things, and print the damage and target hediffs together with Hediffs(wielder), wielder.Position, the afterimage count and DrawnFrame.lines.Count. Moving the print means dealt is still measured right after the swing but the target's hediffs and dead state are read after the 30 ticks. That is acceptable, but worth noting. With those numbers reported per hit, the closing summary line and the trailing MapUpdate and frame print become redundant, so I'll drop them. The DrawnFrame.pawns count goes away with them. The Torn Butterfly TipStringExtra line stays as the final output.

The output should pin down three things. The sword-path motes should be counted right after the cast. Every hit should have one line that shows whether the wielder moves and whether afterimages pile up or expire between swings. The slash-line count should come from a fresh MapUpdate at each step. If DrawnFrame.lines accumulates across updates rather than being reset, the per-hit numbers will only grow, and that needs checking before reading anything into them.